The scheduler control sources in the PELDEBEX.Library.BaseSchedulerControl namespace pull in many namespaces they never use. These dependencies are dead weight: the code is harder to read and tied to more of the solution than it needs. Only the imports each file really uses should remain.

This file sits in the PELDEBEX.Library.BaseSchedulerControl namespace. Its using block imports CustomException.Item, Client.Framework.Interface and Container, Client.Relation and Relation.Interface, ServerCluster.ItemPath and ViewSetting, WindowsAPI.CustomShell.XP and DatabaseCluster.Relation. As far as I can tell none of them is referenced in the body. They make the file look coupled to exceptions, relations, item paths and the XP shell when it is not, and they keep those assemblies looking like real dependencies of the scheduler library. I'm deleting only those lines and leaving the rest of the directives as they are: WindowsAPI, FormLibrary, Framework.Business, Access.Proxy, Language and Client.Global. I'm not doing a full reorganise or sort of the block, because that would make the edit noisy.

The sibling scheduler files get the same treatment, and one of them also gets readable field names. Removing a using can silently change how a type name resolves, or break an extension method call. So the check is simply that the project still builds with no new ambiguity errors. The example client that hosts the scheduler and view selector should still run, since behaviour does not change.